In the help dialog the local TextBox is named `text`, which reads like string content rather than a control and makes the setup and the Shown handler harder to follow. Rename it so the name says it is the text box. Behaviour must stay exactly the same.

Right now HelpForm's constructor builds a multiline, read-only TextBox in a local called `text`. It fills it from the Zaplecze or Aplikacja paragraphs depending on `module`, styles it with AppUi.StyleTextBox, and adds it to Controls next to the close button. The Shown handler then clears the selection and moves focus to `close`. The name `text` is easy to confuse with the string being assigned to its Text property. I am renaming it to `textBox`, which fits `close` for the button. This is part of a wider naming cleanup in the project, along with `fp` in DiagnosticsPackager and `miZw` in MainForm.

A pure rename changes no behaviour. I just have to catch every use of the local: the StyleTextBox call, the AddRange array, and the lambda inside Shown, which captures it. Any use I miss should fail to compile rather than bind to something else. I would still check that no member or inherited property called `textBox` could be picked up silently. No new test is needed, since the help text and the initial selection should look the same as before.